Building meshes is unreliable when the Godot collections handed to the engine are disposed by hand: the LOD dictionary in `EngineMeshes.AddSurface` and the surface arrays in `PooledSurface.ToArrayMesh` are freed with `using` as soon as the method ends. Meshes should build cleanly, including in tests that now run against a live scene tree, without that early disposal.

Today `AddSurface` wraps the LOD `Godot.Collections.Dictionary` in `using`, and `ToArrayMesh` does the same for the `Godot.Collections.Array` it fills and passes on. The blend-shape array was never disposed, and `AddSurface` keeps `blendShapes` and `arrays` alive with `GC.KeepAlive` only until `AddSurfaceFromArrays` returns. So two of the three collections are torn down explicitly and one is not. The comment in `ToArrayMesh` argues that the engine copies the data, which makes the early dispose look harmless. My guess is that freeing the native handle by hand is the fragile part, probably more visible now that tests drive a real `SceneTree`.

I could keep `using` and reorder the `KeepAlive` calls, but that leaves the explicit free in place. I'll drop `using` on both, the same way `blendShapes` is already handled, and let the wrappers be collected normally. The memory cost is one small dictionary and one array per mesh. I'll reword both comments so they no longer promise disposal. A test should build a mesh through `ToArrayMesh` and through `AddSurface` under the Godot runtime, then check that the surface exists and has the expected vertex count.